The track-building code carries leftover clutter that makes it harder to read. The "nivel" setting is declared as 0 and then overwritten straight away. Every branch that places a waypoint first copies the point's angle into a shared scratch variable just to pass it along once. Nearby classes have the same kind of throwaway locals and one unused shader lookup. I'd like these stripped out so the intent is obvious at a glance. The track layout, waypoint rotations, AI speed handling and saved preferences must behave exactly as they do now.

In the track setup, `nivel` is declared as 0 and on the next statement assigned from `PlayerPrefs.GetInt("nivel")`. The initial 0 is never read. Right after that, a zero value is treated as 10 per the existing comment. That logic depends only on what `GetInt` returns, so declaring and initialising in one statement changes nothing. A missing key still yields 0 and still becomes 10.

The larger noise is in the switch that walks the track grid. Each section that sets `Top` and `left` on `CaminhoPista[yUbound]` then assigns `tmp = CaminhoPista[yUbound].Angulo` and passes `tmp` to `Quaternion.AngleAxis` for the waypoint created through `CriaPecaPista`. `tmp` is declared as `int` only in the first section. The later sections just reassign it, which works because all sections of a C# switch share one scope. That dependency is the real trap. I can't remove the declaration from the first case on its own, because every later assignment would stop compiling. The declaration and all the assignments have to go together, in the first case, the `-`, `.` and following diagonal cases, the unset-cell case and `default`.

Passing `CaminhoPista[yUbound].Angulo` straight to `AngleAxis` should be equivalent. `tmp` is an `int` that received `Angulo` without a cast, so `Angulo` is an integer type that converts implicitly. `AngleAxis` takes a float either way, so the value reaching it is the same number as before. Nothing writes to `Angulo` between the old copy and the call, so reading it at the call site gives the same value.

I considered keeping a local per case and giving it a clearer name. That would leave six copies of a pointless variable, so inlining is simpler. A helper that builds the waypoint from a path entry is tempting too, since the call is repeated verbatim. That would be a structural change, though, and I'd rather keep this purely cosmetic. Before deleting `tmp`, I still need to check that nothing after the switch reads it. If something did, it would be relying on whatever the last case left behind, and removing the variable would break the build and expose that.

The same sweep applies in the related classes. In `Principal.GravaPreferenciaCor`, the R, G and B strings become direct arguments to `PlayerPrefs.SetString` under the same keys. In `MoveCar`, several returns lose their one-shot temporaries, including the speed conversion and `Dist2obj`, and `GetPonto`'s `ret` loses its dead initial 0. The `Px`/`Py` computation collapses to two subtractions with the same operands and order. In the nearest-point search, the clamped `a`, the `count`/`max`/`min` block and the reassignment `idx = 0` all feed nothing. By my reading, `idx` is already 0 there and the loop carries its own comment about scanning from 0 to ubound. Still, the loop body needs a look to confirm `count`, `max` and `min` are never read. In `NetworkServerDedicated`, the `Shader s` local is unused. Reading `material` there may instantiate the material, but the next line touches `material` anyway, so that should be harmless.

For verification, a test should build a known track and confirm that every waypoint's position and Y rotation match the path entry's `left`, `Top` and `Angulo`, including diagonal, unset and default cells. A second check should confirm that a missing `nivel` preference still behaves as level 10. On the car side, the stored colour keys and the speed values from `GetVel` should be unchanged.